The service's startup check against the ticketing REST API sends the admin email without a parameter name and without encoding, so it does not look the admin up properly. Looking a user up by numeric id builds a malformed path. Both requests should hit the intended user endpoints.

Right now the admin check calls "users/?" with the raw admin email glued straight after the question mark. The query has no key, so the server probably ignores it or answers with something other than a lookup of that email. An address with a plus sign or other reserved characters would also be mangled. I'll send it as email= and run the address through HttpUtility.UrlEncode. The 404-means-bad-admin and non-200-means-unreachable handling stays the same.

FindOne(long id) passes "/{0}/" to FindOneHelper. The comment there says the intended path is users/{id}/, so the helper probably already supplies the slash after "users", and the leading slash yields a double slash or an absolute path. Dropping it gives "{0}/". I should still check how FindOneHelper joins its argument and that the email overload matches. A test should pin the exact request URIs, including an email containing a plus sign.